PDF conversions leave the loaded document undisposed and rely on garbage collection to free it, so file handles and native memory can stay held. Per-page error logging can also fail by itself when the page object is unusable, hiding the real error. Both should be fixed.

In the outer finally the converter only sets pdfDoc to null and then does its cleanup, which the comment says runs on success and on failure after the reference is dropped. Dropping the reference does not release the document. Its resources wait for a collection, and probably hold the source file open until then. I'll call pdfDoc?.Dispose() just before the null assignment. The null-conditional matters because loading may have failed before pdfDoc was assigned. The same problem appears in the other converter and in CommentsExtracts, so they get the same fix.

In the text and image extraction loops, the catch blocks build their message from page.Number. If fetching the page is what threw, page is probably null or unusable, and the logging line would throw over the real exception. I'll use the loop's pageNumber, which should already be in scope there; I still need to confirm that. The rethrow stays as it is. A test should check that a failing page logs its number and rethrows the original exception, and that the PDF file can be reopened or deleted right after a failed conversion.